The lag, connection-state and CTCP request/reply events each get two separate subscriptions on the IRC client: one from the view model's constructor and one from the client attach logic. Each event should be subscribed once, so that all its handling for a session comes from one place.

Today the constructor adds its own handlers to Client.LagMeasured, Client.StateChanged, Client.CtcpReplyReceived and Client.CtcpRequestReceived. These update IrcLagDisplay and Status and dispatch OnCtcpReplyReceived and OnCtcpRequestReceived. AttachClient also subscribes to the same events through observeLAG, observe, observeCTCP and observeCTCPR. Both sets of handlers live side by side, and their relative order depends on the order they were registered. The constructor's handlers are probably also tied to whichever client instance existed at construction time rather than to each attach.

I'll keep the constructor's logic as-is but store it in nullable delegate fields instead of subscribing. AttachClient's single handler then calls the matching field. Lag and state call it first, and the CTCP ones call it after queuing their buffer line. The fields must be set before AttachClient runs. The null-conditional call skips any event that arrives earlier. A test should raise each event once and check that the status, lag text or CTCP handling runs exactly once alongside the attach-side work.